The question-file checker tracks its result in a flag named `foundError`. The flag starts true and becomes false when a problem turns up, which is the opposite of what its name says. Rename it so the code reads correctly and future edits don't invert the check by mistake.

In `CheckIfFifthLineIsQuestion`, the flag starts as true. It is set to false when a line at a question index doesn't end with "?", and the "Everything is OK in questions file." message prints only while it is still true. So the flag actually means "no problem seen yet". Calling it `foundError` reads backwards. A maintainer could easily "fix" the condition to `!foundError` and break the success message. I'll rename it to `isEverythingCorrect`, which matches how it already behaves.

I could instead keep the name and invert the logic, starting at false and setting it to true on error. That touches more lines and risks getting the logic wrong, and a rename fixes the readability problem on its own. Behaviour stays identical. The per-line log, the `currentQue` count (which the comment notes includes a trailing empty line) and the final total are unchanged. The answers-file checker uses the same inverted flag, so it gets the same rename for consistency. A test only needs to confirm that the OK message still appears for a clean file and not for a file with a missing "?".